The project no longer compiles: Ability_MindBullets marks DoAttackParticle and SM_SlerpControlComplete as overrides, but no base method with those signatures exists to override. The ability should build again with its current attack-particle and slerp-completion behaviour unchanged, so gameplay and testing can continue.

Ability_MindBullets declares DoAttackParticle(Vector3, bool, Character, bool) and SM_SlerpControlComplete(SlerpControl) with override. Ability itself derives from MonoBehaviour and is being cleaned of the same mistake, so there is probably nothing with these exact signatures for them to override, and the compiler rejects each one. I could instead add matching virtual stubs to Ability, the way MobAbility_Combat is gaining empty hooks. But DoAttackParticle already has other signatures elsewhere, such as Ability_Misery's (Character, Vector3, Vector3, bool), so one shared base declaration would not fit them all. Making both methods virtual in MindBullets fixes the error, and any subclass can still override them.

I still need to check whether Ability declares a member with one of these exact signatures; if it does, virtual would hide it with a warning instead of overriding it. SM_SlerpControlComplete is probably invoked by name through a message or event, so it stays public. A test should confirm the project builds, that a Mind Bullets attack still plays the mind_bullets_atk sound, and that the bounce and slerp completion still fire.